The boss's core (heart) should only take a hit when the player touches it while preparing a dash. Right now it checks for the Ywok "curled in a ball" state (KIRBY), which is not the state we want. Fix this so the core can be hit as intended.

In onEnteringHeart, after the early return for a null player, a core hit counts only when player.po.m_State equals PlayerStates.KIRBY. Only then does it play the "Boss_03_explosion_ampoule" effect and call playexplodeTicules. Any other contact hurts the player. The summary comment says the same thing: the core only counts while Ywok is curled in a ball. Several places across the project that compare player states are being moved to the states we actually want, and this check is one of them. It should test PlayerStates.PrepareDash instead. I'm changing only the compared state and the doc comment. The null guard and the "otherwise hurt the player" branch stay as they are. I'm not adding a second accepted state: one state keeps the rule clear.

I still need to check that the player code really enters PrepareDash and stays in it long enough for the contact to register. If the state is too short, the core could become impossible to hit. A test should pin this down. A player in PrepareDash who enters the heart triggers the explosion path. A player in any other state, including KIRBY, takes damage instead.